The TestButton test coroutines broadcast EventCenter events using bare integers (4, 12, 20). A reader can't tell which events those are, and they silently break if event ids are renumbered. The broadcasts should refer to events by meaningful names so they stay in sync with the listeners.

Three coroutines in TestButton fire events with raw numbers: 4 after monsters are all killed, 12 when time should pause for the skill step, and 20 after the skill release finishes. The comment above them already warns that these ids must match what listeners registered with EventCenter. Nothing enforces that, though, and a reader has to guess which event each number means. The same magic-number habit shows up elsewhere, for example the 29 and 31 broadcasts in AgentInsManager. I'm moving all of them onto the named EventType enum, which AgentInsManager reaches under the TeldeVio namespace.

EventCenter.Ins.BroadCast still takes an int, so I cast with (int)EventType.X and leave the EventCenter signature alone. Otherwise every listener and caller would need touching. This file probably resolves EventType through an existing using of TeldeVio. I still need to check that, because an unqualified EventType could clash with another type of the same name.

The key check is that KillDone, SkillStep and SkillReleaseDone evaluate to 4, 12 and 20. If they do, behaviour is unchanged. A test should trigger each coroutine and confirm the registered listener still fires.